SysSettings cannot currently be used through the settings abstraction. Callers that work against the ISysSettings interface cannot reach it, and they have no simple way to load a setting by its code and find out whether it exists. The change-logging filter also still relies on an outdated column usage enum. SysSettings should implement the interface, offer lookup by code, and classify columns with the current usage types.

SysSettings derives from SysCodeLookup and does not implement ISysSettings. Code written against the interface therefore cannot take it. Loading a setting by code means calling FetchFromDB("Code", code) directly. I plan to implement the interface and add a thin Fetch(string code) that wraps that call and returns its bool. Wrapping the existing FetchFromDB call is better than a custom query because it keeps the normal entity-loading path. The interface's other members still need to be checked against the class, since it may require more than Fetch.

The loop that builds the log entry over _settingsDefValue.GetChangedColumnValues() compares change.Column.UsageType with BaseSchemaColumnUsageType.Column. Entity schema columns are probably typed with EntitySchemaColumnUsageType now, so the check should use EntitySchemaColumnUsageType.General. Binary values must still leave newValue null. Tests should cover three cases: Fetch returns true for an existing code and false for an unknown one; a changed General column is logged; and a Binary change is not logged.